On the Scan page, a found device's row in the device list is cut off. The list clips text that would show in full in a list wide enough for any text. The row should read whole, so users can identify the device they found without resizing anything. The status column is the exception: it shows an LED, not a name. This needs a test that fails while the row is cut.

The Scan page holds a ScanView, and inside it a DeviceCollectionGrid bound to Session.Devices. When a device is found, its row draws in that grid. The row is truncated. The cause is probably the grid's column widths or the page's layout, and I still need to confirm which. First I want a test that pins the symptom without depending on the layout arithmetic.

Asserting fixed column widths would tie the test to one layout and one font. A better check is to build a second DeviceCollectionGrid that is 2000 wide, give it the same height, colours and device collection, and have it render. Each grid renders its first child control to a bitmap. I count the dark pixels, those with brightness below 0.5, and require the same count in both. If the page's grid clips anything, it draws less ink than the wide one. Comparing ink this way is indifferent to where text sits. The status column shows an LED in both grids, so it should not skew the count.

For the device, I add one made with DeviceFactory.Build(132). It gets a ModbusTcpProtocol to 127.0.0.1, slave address 247, and the ModbusTcpModule endpoint. The body runs inside onMainForm so it happens on the UI thread. A finally block removes the device, because the main form is shared across tests. I also set the wide grid's DeviceCollection back to null before disposing it. Otherwise it likely stays subscribed to Session.Devices. The fix itself then goes in the grid or the page layout.